The competitor data layer cannot yet say how many active competitor records cite a given contact. It also cannot find a competitor in the current environment by its object name, ignoring case. Both lookups are needed so callers can check dependencies before deleting a contact and avoid duplicate names.

Today the competitor class (crmd_opport_conc) has no query that counts its rows by contact, and none that resolves an object label to an id. Sibling classes are gaining the same kind of helpers: the partner class gets a contact count, and the opportunity, group, document and profile classes get GetId_By lookups. The competitor class should match them, so callers can treat all of these classes the same way. I plan to build on the shared helpers fa_Compter and fa_Lire_Id instead of hand-writing command and reader code. Those helpers probably fill Result_Count and Result_Id and report errors under the method name and argument.

The count ignores cancelled rows (annule = 0), the same as the partner version. The object lookup is scoped to _Id_env and compares both sides through UPPER, so it is case-insensitive. It takes TOP 1 ordered by id_opport_conc, so when duplicates exist the result is deterministic. The doc comment says it returns 0 when nothing matches. I should check that fa_Lire_Id resets Result_Id to 0 on a miss, because the result is supposed to be 0 when no row matches. Tests should cover three cases: a cancelled row is not counted, a mixed-case name matches, and a name in another environment is not found.